AppVersionBuild returns a hardcoded "0.1.0" instead of the version constants, so bumping MajorVer, MinorVer or DetailVer leaves that string stale. The build version should follow the constants, so that a single edit updates every place the version is shown.

Right now AppVersionBuild formats the literals 0, 1 and 0, and its summary even says so: changing a constant does not change the string. That is the bug. Any version bump silently leaves this value behind. The fix is to format MajorVer, MinorVer and DetailVer directly with the same "{0}.{1}.{2}" pattern. The output stays "0.1.0" as long as the constants still hold those values, which is probably the case given the current literals. I'll check that before relying on it.

I am leaving AppVersion's body alone for now. Its doc comment refers to the version numbers of AppVersionBuild as "same literals", which would no longer be accurate. So I'll reword that comment to describe the literal version numbers followed by 0, "Z" and 'G', giving "0.1.00ZG". The old summary on AppVersionBuild becomes wrong, so I'll delete it. A test should assert that AppVersionBuild equals the three constants joined with dots.